Pressing delete on the add-station screen wipes out a saved ViStation, even though the entry being edited was never saved. Deleting should only ever remove the station actually being shown; an unsaved entry must leave the saved list untouched. The preferences file should also be found from the application's folder, not from wherever the app was started.

Right now `CurrentVistation.delete()` does not remove the current object. It looks up the first entry in `decryptedViStationList` whose `ID` equals `decryptedCurrentVistation.ID` and removes that one. On the add-station screen, the current station is a fresh `ViStationData` that is not in the list. Its `ID` probably matches a saved entry, likely through the default value, so a saved station is removed in its place. After that, index 0 is renumbered to 0, becomes current, and is saved.

Removing `decryptedCurrentVistation` by reference fixes this directly. A listed station is still removed exactly as before, and an entry that is not listed removes nothing. I prefer this to making ID matching stricter, because IDs get renumbered here and are not a reliable identity. I will update the doc comment to state the reference semantics.

A test should add a station, set a different new `ViStationData` as current, call delete, and assert that the list still has two entries. The existing single-survivor assertions should keep passing.

Separately, `filePath` is a bare relative name, so it depends on the working directory. I will prefix it with `Utils.BaseDir`, which is probably the application's base directory.